When a server call fails, the failure handlers in the server layer pass the "error" field of the response to the failure signal. Listeners that expect an error message string get a JSON node object instead. Depending on how a listener reads its argument, this can cause a bad cast, a mismatched signal type, or a message that is not plain text. Every failure callback in this class should receive the error message as a plain string. Callers can then show, log or compare it without knowing about the JSON library.

Every parse…StFailure method in Server follows the same pattern. Examples are parseResetTourStFailure, parseUpdateBuildVersionStFailure, parseSaveAvatarStFailure and parseRegisterPushNotificationStFailure. Each takes a JSONClass error and a Signal1 failure, checks that the signal is non-null (some with ReferenceEquals, some with != null), and calls failure.dispatch(error["error"]). Some of them log the error first with Debug.Log. The indexer on JSONClass returns a JSONNode, not a string. Because Signal1.dispatch evidently takes a loosely typed argument, that node object is what gets passed to listeners.

This is the root of the problem. Listeners subscribed to these failure signals almost certainly treat the payload as a string message. Signal1 may also check the argument against a declared type, and a JSONNode would fail that check. If a listener casts the object to string, the cast throws, because the JSONNode-to-string conversion is a user-defined operator. The runtime does not apply it when casting from object. It only applies when the compiler sees the static JSONNode type at the point of conversion. So the conversion has to happen here in Server, where the static type is still known.

The simplest fix is an explicit (string) cast on error["error"] at each dispatch site. That cast invokes SimpleJSON's string conversion operator and hands the signal a real System.String. Reading the node's Value property would do the same. I prefer the cast because it states the intent directly and reads the same at every site. I am not changing Signal1 or the listeners to accept JSONNode. Other failure paths, such as transport or timeout errors, probably already dispatch plain strings. Making listeners handle both shapes would spread the JSON library across the UI and game code. Normalising at the boundary keeps the contract "failure carries a string".

There are many sites, and they differ only in whitespace and null-check style, so I will change each one in place. I will keep the existing Debug.Log(error) calls and null checks as they are. Some lines have trailing tabs after the semicolon, which I will leave alone. Other files probably have the same failure pattern, with JSONNode values dispatched straight into signals. I should search the project for dispatch(…["error"]) and similar calls so the fix is consistent. Listeners that already work around the node type, for example by calling ToString on it, should also get a look. After the fix they will receive a string, and double-handling should stay harmless, but I want to be sure.

The main edge case is an error payload with no "error" key. SimpleJSON's indexer then returns a lazy placeholder node rather than null. Its conversion to string probably gives an empty string or null, and I need to confirm which. Listeners may need to cope with either. A non-string error value, such as a number or a nested object, also still needs checking. The conversion will produce the node's value text, which is probably empty for a nested object. That is acceptable for now, but worth knowing.

A test should build a JSONClass with "error" set to a known message and pass it to one or two of these failure parsers with a subscribed Signal1. It should then check that the listener receives an object whose runtime type is string and whose value equals the message. A second case should use a payload with no "error" key, to pin down whatever string the listener gets. A third should pass a null signal, to confirm the null check still prevents any dispatch.